The diagnosis results use field names that don't describe what they hold. An event's "Log" and "EntryType" are really the log name and severity level. A crash record's "Raw", "Hint", "StorageModules" and "Summary" don't say they come from the crash dump or that they list storage drivers. Please rename these to clear names that match how the other result shapes are named, so the UI and any readers of the output can rely on them.

DiagnosisService fills DiagnosticEvent with Log and EntryType, and fills the bug-check record with Raw, Hint, StorageModules and Summary. Those names are vague. Raw actually holds the event XML with the tags stripped, cut to 200 characters. Hint and Summary come from the parsed minidump. StorageModules is a joined string of up to six distinct storage driver names, not a list of modules. I'm renaming them at the source: LogName, Level, Detail, DumpHint, StorageDrivers and DumpSummary. This is the same kind of cleanup being done elsewhere, for example RootCount becoming ItemCount in AppCacheService. I'm not adding a mapping layer in the UI, because that would leave two vocabularies for the same data.

These are named record arguments, so the record declarations have to change along with the call sites. Otherwise the build fails, which at least catches any construction I miss. The real risk is in consumers that read these properties by name. JSON output changes with the property names, so any front-end or script reading log, entryType, raw, hint, storageModules or summary probably needs updating, and I still need to look for those. A test should serialize one event and one crash record and check the new keys are present and the old ones are gone.